The garage custom-name screen reads the kuruma selector's selected tank slot through its public field. Other parts of the selector are changing how the selected vehicle is stored, so this direct field access can give the wrong slot. The screen needs to keep showing, renaming and reselecting exactly the vehicle the player picked.

CUiGarageCustomName uses kuruma_select.select_tank in four places. It formats the dialog title as "クルマ{n}", with n being the slot modulo 200 plus one. It looks up the current name through UserWork.GetTank and passes the slot to the set_name coroutine. After the API call it calls set_kuruma with the slot again. All of these read the raw field. The selector now exposes an accessor, get_select_tank_number, which is the supported way to get the chosen slot, and the field itself is probably being made private or reinterpreted. I replace every read with the accessor rather than keeping a mix, so that this screen cannot drift from what the selector considers selected.

The modulo-200 display stays as it is. The comment's example still holds: slot 205 shows as クルマ6, as long as the accessor returns the same absolute slot number the field held. That needs checking in the selector. Other callers of select_tank elsewhere probably need the same change. A test should pin down three things: the dialog number for a slot above 200, that the rename targets that same slot, and that reselection after the API call lands on it.